In SetSettingsTypePet, the parameter that receives the spawned pet object is named `_potGO`. That reads like a copy-paste leftover from pot-handling code, and it makes the method confusing to read and maintain. It should be named for what it actually holds, a pet GameObject. The method's behaviour must not change.

SetSettingsTypePet takes a GameObject and looks up its PetInfo through GetPetInfoByName using the object's name. That lookup depends on the "(Clone)" suffix staying on the name. It then copies gradeLevel, the attack interval (speedAttack plus a fixed 0.05), mobility and maxHitPoints into BaseMOBMotor, NavMeshAgent.speed and GameUnitInfo.hitPoints. Everything in the body concerns pets, but the parameter is called `_potGO`. A reader could think the method configures some other kind of object, or that it was copied from code that does. I am renaming it to `_petGO` so it matches the method name and the variable the caller passes.

This is a pure rename of a method parameter. Callers pass it positionally, and C# only binds parameter names at call sites that use named arguments, so nothing outside the method needs to change unless some caller writes `_potGO:`, which is worth a quick search. Every use inside the body has to be updated together, or it won't compile. I'm leaving the repeated GetComponent calls and the 0.05 offset as they are to keep this change purely cosmetic. No new test is needed beyond confirming that the project builds and pets still receive the same stats.